In the category editor, cancelling an edit does not fully undo it: the GL account number, company name and logo keep whatever was typed or loaded instead of returning to their saved values. Loading a logo also leaves the chosen image file locked while the program is running. Cancel should restore every field, and loading a logo should not hold on to the file.

When a record is cancelled, the cancel routine copies fields from `originalRecord` back onto `current`. That covers IsRouteCategory, IsOtherCategory, Active and the fields before them. It does not copy GLAccountNumber, CompanyName or Logo, so edits to those stay on the model after `CancelCurrentEdit`. The fix is to copy those three as well, the same way the others are copied. I should still check whether `originalRecord` has any other properties that are left out.

In the logo loader, the file is opened with a FileStream using only FileMode.Open. The bytes are read and the stream is closed, and then `Image.FromFile(fileName)` is called. FromFile keeps the file locked for as long as the Image lives. The stream also asks for more access than it needs. I'll open the stream with FileAccess.Read and build the image from a MemoryStream over the bytes already read. That way the file is read once and never stays locked. I won't dispose that MemoryStream, because GDI+ needs the stream to live as long as the image does. I'll also dispose the image that was in picLogo before, instead of leaking it. A test should pin down two things. First, cancel restores all three fields. Second, the chosen file can be renamed or deleted right after it is loaded.